The sale screen's tests check that a bill is written, but several things the counter relies on are never checked. Nobody confirms that a salesman picked for a line earns commission. Nobody confirms that the customer's unpaid credit shows when they return. Reward coupons earned on one bill and redeemed on a later one, within the configured limit, are untested, and so is opening an existing bill from the day book. These paths touch money and loyalty balances, so a regression would go unnoticed. I want tests that pin each of these down against what lands in the database and on screen.

Today the sale tests build a fresh company with a debtor (Ac_ID 100), a bank account (101) and two lots, then drive a two-item sale with a discount and split payment. They assert the ledger, the payment modes and that the form resets for bill 2. Commission, the credit reminder, rewards and read-only viewing are all left unchecked, even though each writes to its own table or changes what the cashier sees.

For commission I need an account the salesman combo can list, so setup gains Ac_ID 102, 'Ravi', under 'Employee Account' with Commission_Per 2. In the existing split-payment test I tick chkSaleMan and pick index 0 in cmbSalesMan before scanning 1/1. I untick it before scanning 2/1, so only the first line should be attributed. After saving, tb_salesman_info for trNo 1 should hold empID 102 and commissionAmount 18, which is 2 % of the 900 line. This does not show that the second, unattributed line adds nothing, since only the first row for trNo 1 is read. Extending this test keeps the fixture small and avoids a separate one. The same bill leaves 50 on credit, so re-entering the mobile and triggering txtcustomerName_Enter should set lblCreditAmount to "Credit : " plus ToIndianCurrencyFormat(50). I build the expected text with that same helper so the test does not hard-code a number format.

Rewards get their own test because they span two bills. Setup sets tb_checkboxSale srno 1 to checked. That is probably the switch that turns rewards on, but I should confirm it. Setup also inserts a 'Percent Wise' 10 % reward setting and a limit row of 10 % and amount 0, then calls setRewardLimit so the form picks the limit up. The form is already open by then, so without that call it would likely keep the old values. The first bill, 900 cash for customer 100, should create tb_Coupon code '1' worth 90. The second bill scans 2/1 for the same customer and ticks chkRewardPoints. That opens a dialog, where I tick "Use" on the first row of dgvCoupons and press btnOk. The coupon is worth 90, but the limit is 10 % of a 500 bill, so txtpoints should read 50, not 90. That capping is the edge I most want pinned. After paying 450 cash and saving, the coupon should be Status "Used" with ReedeemNo "2". tb_Reward_Points for trNo 2 should show usedPoints 50, and tb_transactions Gross_Amount for Tr_id 2 should be 450.

The day-book test saves a cash sale and sets GlobalData.ledgerValue to "1". It then opens a new frmSalesMain with fromPage "Stock Report" and subscribes to OnReturnValue. I am not sure why that value is the one that takes the viewing path, so it is worth a look before relying on it. The grid should load one row and be ReadOnly, and txtCash should show 900. Clicking button1_Click should hand back "Finish". A crucial assertion is that tb_transactions still has exactly one row, so viewing must not save a duplicate.

I use the existing helpers (F, Set, Scan, Save, One, Num, TestApp.Dialogs) rather than new plumbing. Num is needed because the commission columns may come back as non-decimal types.

Alongside this, other test files are being reworked, including a new admin test that checks reward settings reach the sale screen. So the reward test here should stay focused on earning and redeeming a coupon, not on the settings screen.